Several scripts look up GameObjects and then read `.gameObject` on the result, or on a component that is already on that object (for example `transform.gameObject`). This pointless self-reference clutters the code. Nearby leftovers, such as locals that are never used, add to the noise. The goal is to tidy these spots across the gameplay scripts without changing any runtime behaviour.

In PurchaseGunScript, both Start and the upgrade path call `GameObject.FindGameObjectWithTag("PlayerScript").gameObject.GetComponent<PlayerControlScript>()`. FindGameObjectWithTag already returns a GameObject, and its `.gameObject` is itself, so that hop adds nothing. I am dropping it and calling GetComponent directly on the lookup result. Behaviour stays the same. The one thing to get right is the Start comment. It currently says the throw comes from reading `.gameObject`. Once that read is gone, the null dereference happens at GetComponent, so the comment has to say that instead.

I am applying the same cleanup wherever this pattern appears: the Hero and Particles lookups in Bullet, the GameRoot and PlayerScript lookups in HUDScript, `iTween.Stop(gameObject)` in AnimationController, `particles.SetActive` in MirrorScript, and the transform and name reads in Pistol. In MirrorScript, `particles` probably holds a GameObject, but I still need to check its declared type before removing `.gameObject` there. While I'm in these files, I'm also deleting the unused locals in HUDScript and GameplayScript. No new tests are needed. An existing scene run should behave exactly as it did before.